The NetworkRenameIsCheckedAgainstEarlierEntries test sets up its scratch folder with a step that appears to duplicate work the shared setup already does. I want that redundant setup gone so the test shows only what it specifically needs and reads like its neighbours.

Right now the test calls CopyModelList() and then creates the PathUtility.SubDirectoryPath folder under _directory itself, before writing the configuration file and the two KM_TWAIN ini files into that subfolder. The ini writes need the subdirectory to exist. I believe CopyModelList already places files under that same subdirectory, which would create it anyway, so the extra Directory.CreateDirectory call adds nothing. I still need to check the helper to confirm it creates the folder before I rely on that.

I am dropping the line rather than moving directory creation into a shared setup method. The helper seems to be the natural owner of the folder layout, and spreading the same mkdir across individual tests only hides which step actually builds the layout. No production code changes. The test itself is the check. If the helper did not create the folder, the ini writes would fail with a missing-directory error, so a passing run confirms the removal is harmless. Its assertions about checking network renames against earlier entries stay as they are.